The shipping-instruction registry is a single shared instance, but only the creation of that instance is guarded. Adding compliance texts, reading them back for a language, and resetting all go straight to the shared dictionary with no coordination. When several requests touch it at once, entries can collide or the dictionary can be corrupted, and reads can fail or return partial data. Concurrent callers should be able to add, read and reset instructions safely, with the same results they would get if the calls ran one after another.

Right now the Instance getter locks on syncObc only while it creates the singleton, and the comment there says outright that Add, Get and Reset use the shared dictionary without a lock. AddShippingInstructionComplianceText does a ContainsKey, then an Add, then an indexer lookup. That is a check-then-act sequence, so two threads adding the same new name can both see it missing, and the second Add throws. A plain Dictionary is also not safe for a write that overlaps any other access, so Get and Reset running alongside an Add can fail or see broken state.

I'll lock on the shippingInstructions dictionary itself in all three methods and keep the whole sequence inside the lock: the check, the insert, and the call to AddShippingInstructionComplianceText on the stored ShippingInstruction. In Get, the copy into the new list also happens inside the lock. I could switch to ConcurrentDictionary with GetOrAdd, but that only covers the dictionary. Appending to the per-instruction object, and the GetComplianceTexts read, would still race unless ShippingInstruction is thread-safe, and I still need to check that. A single lock gives one consistent rule. I'm not reusing syncObc, so first access to the instance doesn't wait behind ordinary reads and writes. The comment on the getter needs updating to match.

Some behaviour stays the same. A null name still throws ArgumentNullException from the dictionary, and an unknown name still returns an empty list. Get returns a new list, so callers don't keep a live reference to shared state. A test should start many threads adding texts under the same new name and check that nothing throws and every text is there. It should also run Reset and Get alongside those adds and check that none of them throws.